The upload helper in the WebBoardWindow uploader names its parameters `currKey` and `currFileToUpload`. The `curr` prefix makes them read like mutable "current item" state shared across uploads, when they are just per-call arguments handed to each upload thread. That misleads anyone reading the threaded upload code and the progress callback about what is shared and what is local. Please give these parameters plain, accurate names in both the upload thread routine and the progress callback. Behaviour must stay exactly the same: same requests, same progress, completion and failure notifications, and same console output.

`UploadObjectThread` takes the object key and the local file path, opens the file with `FileMode.Open`, builds a `PutObjectRequest` against `bucketName`, and wires `StreamTransferProgress` to a lambda that calls `streamProgressCallback` with the key. On success it reports `WebBoardForm.uploadComplete(key, bucketUrl + key)`. Both catch blocks report `uploadFailed`. `streamProgressCallback` logs the byte counts and forwards them to `WebBoardForm.uploadProgress`. Both methods name the key `currKey`, which suggests a field tracking the "current" upload. In fact each thread gets its own copy as a parameter, and the lambda captures that parameter, not anything shared.

The fix is a pure rename: `currKey` becomes `key` and `currFileToUpload` becomes `fileToUpload`, applied consistently in both methods. The names are still `string` parameters with the same order, so callers that pass arguments by position are unaffected. I should still check that nothing in the project calls these methods with named arguments. Both methods are private static, so any such call would probably be inside this class. I'm keeping the rename local rather than also touching the public-facing `WebBoardForm` callbacks. Those are separate and would widen the change for no behavioural gain.

The risk is missing one occurrence and leaving a stale identifier. Every use must switch: the request key, the lambda capture, the completion URL, the success log line, the failure reports, and the progress forwarding. A leftover `currKey` would simply fail to compile, so a clean build is the main check. A test, if one exists, only needs to confirm that completion reports the key and `bucketUrl + key`, and that progress and failure notifications still carry the same key.